In the UI test base class, two things can leave a test hanging or acting on the wrong test. First, when an action registered for a dialog throws or does not close the dialog itself, the modal dialog stays open and the test blocks. Second, a test whose setup fails can leave its polling timer running into the next test. Every handled dialog should close once its action has run, whatever the outcome, and only one test's watcher should be live at a time.

Today each Tela instance creates its own timer in a field initializer, ticking every 20 ms, and the base constructor starts it after truncating the tables. If a derived test's constructor then throws, Dispose probably never runs, so that timer keeps ticking. It keeps handling forms and message boxes with the old instance's acoes and Mensagens while the next test runs. Rather than count on every setup path cleaning up, I will make the timer static. The constructor disposes whatever timer is still there, then creates and starts a fresh one, so a leftover from a failed test is stopped when the next test starts. Tests have to run one at a time for this to hold, and I will say so in a comment.

AoAbrir currently stores the action and runs it once on the next form of type T. Whether the dialog then closes is left to the action. An action that only reads fields, or that fails an assertion partway, leaves a modal form open and the test stuck. I will wrap the stored delegate so the form is closed in a finally block after the action, and update the summary to say so. Some screens, such as the correction approval form whose approve and refuse paths now share one helper that shows the message and closes, already close themselves. Calling Close again after that probably does nothing, but I should check it on a form shown modally. Tests should pin down two cases: a dialog whose action throws still closes, and a test that follows one with a failed constructor does not see the stale handler.